The SWF writer keeps two separate base classes, one for records such as colour transforms and one for tags such as PlaceObject or DoAction. Because of this, the movie writer has no single, uniform way to tell which tag ends a frame, so it cannot count frames. I want one common base for tags and records, with the frame-ending tag recognisable, so the frame count comes out right.

Today SwfRecord is the base of records like ColorTransform and ColorTransformAlpha, and ButtonRecord stores its colour transform typed as SwfRecord. Tags such as DoActionTag, FrameLabelTag, PlaceObjectTag, SetBackgroundColorTag and StartSoundTag derive from a separate SwfTag. I am folding both into one class, FlashTag, which is the renamed SwfRecord. It gets a virtual IsShowFrame that returns false by default. The tag that closes a frame overrides it to return true, and MovieWriter counts frames by calling it. I prefer this to type checks against a concrete show-frame class inside the writer, because each tag then answers for itself and the writer stays decoupled from the concrete class. Records inherit the method too, but they simply answer false.

Everything that derived from SwfTag or referred to SwfRecord has to switch to FlashTag. That includes ButtonRecord's field and constructor parameter. I still need to check whether SwfTag carries members that FlashTag must take over, and to make sure the show-frame tag actually overrides the method. A test should write a movie with a known number of show-frame tags and check the frame count MovieWriter reports. It should also check that button records and colour transforms serialise to the same bytes as before.